The pet animal start positions in the magic box data are read with the machine's current culture. On a system whose locale uses a comma as the decimal separator, a position written with a dot, such as "1.5", is read wrongly or fails to parse. The positions should read the same on every machine, with a dot as the decimal separator.

In MagicBoxController, each pet animal's StartPosition.x, .y and .z comes from the "positionx", "positiony" and "positionz" attributes through Convert.ToSingle with no format provider. The existing comment admits that the file's decimal separators have to match the current culture. The data file is fixed, but players' locales vary, so the same file parses differently from one machine to the next. The fix is to pass CultureInfo.InvariantCulture to those three calls, which makes a dot the decimal separator. I am not asking people to edit the file per locale, and I am not switching the running thread's culture, because that would change formatting everywhere else in the game. I will replace the comment so it states the new rule.

EatingCount and TimeBetweenEating stay on Convert.ToInt32 with no provider. I am leaving them as they are for now. The cutscene readers for zoomvalue, duration, targetx, targety and speed get the same treatment alongside this file, and time moves from Convert.ToInt32 to Convert.ToSingle with the invariant culture. A test should set a comma-decimal culture such as de-DE and check that "1.5" becomes 1.5f for every position axis.